The proxy business object files, including the security manager proxy, need to build against the shared Cyretix.As.Oib.SiplacePro.Types namespace, and their type aliases should resolve the same way in every file. Behaviour must not change; only name resolution is affected.

Right now this file opens its namespace first and declares its usings inside a "#region Using" block. Among them is the IContract alias for the contract-side ISecurityManager, placed between the DA alias and the Logger alias. I am bringing these proxy files into line with the shared Cyretix.As.Oib.SiplacePro.Types namespace. In a sibling file, a bare Types.ObjectType reference has to be written out with global:: qualification, which shows that short names get fragile once that namespace takes part in lookup.

My approach is to import Cyretix.As.Oib.SiplacePro.Types at the very top and to move the IContract alias up there with it, above the namespace declaration. I am doing the same in most of the other proxy object files so the key contract aliases all sit in one consistent place. The other usings stay where they are. The old alias line becomes a blank line rather than being tidied away. I still need to check whether anything in this file now binds differently because of the new import. The build is the real test: ISecurityManager must still resolve through IContract, and no name should become ambiguous.